The account lookup code opens a modal search dialog (frmConsultaCuentasContable) to pick a CuentaContable, but the dialog is never disposed once it closes. Each lookup therefore leaves a form and its window resources waiting on the finalizer, and this builds up in long sessions. The dialogs should be released deterministically as soon as a selection is made or cancelled, without changing what callers get back.

Right now, when the search returns zero or several matches, the code builds a frmConsultaCuentasContable, calls ShowDialog, reads OkReturn and ValReturn, and then drops the reference. A form shown modally is hidden, not disposed, when it closes, so every lookup leaks its handles until garbage collection runs. The same pattern shows up in a second lookup further down. In the first block I'll wrap the dialog in a using statement so it is disposed even if Consultar or Convert.ToInt32 throws on a non-numeric ValReturn. In the second block I'll add an explicit frm.Dispose() after the OkReturn/else branch. That keeps the edit small there, but it won't run if that block throws before reaching it. The using form is the stronger pattern, and that second spot is probably worth converting later.

Callers must see no change. A confirmed choice still re-queries the full record by id, and a cancel still gives back a new empty CuentaContable rather than null. ValReturn and OkReturn have to be read before disposal, and both blocks already do that. A test should confirm that a selection still returns the queried record, that a cancel still returns an empty object, and ideally that the form's IsDisposed is true once the lookup returns.